The player's limit gauge in a duel comes out with its image flipped vertically. The fan that builds it maps the atlas V coordinate against the mesh's Y axis, while the rect and tile builders map V so it rises with Y. The gauge should draw upright like the other meshes, and a test should catch it if it flips again.

In the fan builder in mbAtlas, each vertex's U is set as the inside x plus halfUVWid times cos. Its V is set as the inside y minus halfUVHei times sin. The comment there says the atlas V axis runs against the mesh Y axis. That reasoning probably no longer holds, since the rect and tile builders apparently let V rise with Y. So a vertex above the centre gets a V below the centre's, and the gauge image shows upside down. The fix is to add the sin term instead of subtracting it and to rewrite the comment to match. Flipping the source image or rotating the gauge object would only hide the mismatch, and any other fan built this way would stay inverted.

For the test I extend the duel test at the point where the player already has limit energy. It takes the mesh from the MeshFilter on mbPlayerLimitPanel's m_gauge and treats vertex 0 as the fan's centre. For every other vertex, the test asserts that the vertex lying above the centre in Y and its UV lying above the centre's UV in V are the same truth value. This checks the direction of the mapping without fixing any exact coordinates. Vertices level with the centre give false on both sides, so they still pass.